The region save routine in the licensing client's LiteDB data layer still goes through an older region accessor, unlike the rest of the data class. It should use the same collection handle as the other code, and the file should stop importing namespaces it no longer needs.

Inside the syncRoot lock, the region upsert looks the region up by Id through DbRegion. If it finds one it calls Update, otherwise Insert, and then it calls database.Commit(). Other code in the data class probably reaches regions through a collection field named regions, so this is the one spot still on the old accessor. I am switching the FindById, Update and Insert calls to regions and leaving the lock, the branch logic and the Commit as they are, so the find-then-update-or-insert behaviour stays the same. With that cleanup done, the using directives for the Enums, Helpers and Common.Exceptions namespaces look unused, and I am dropping them.

I still need to confirm that regions is initialised before this method can run and that it points at the same LiteDB collection DbRegion used. Otherwise saves would land somewhere else. If DbRegion is now unreferenced, I should remove it or at least check its remaining callers. A test should save a new region, then save it again with changed data. It should then assert that exactly one record exists and that it holds the updated values.